The client test suites repeat small pieces of setup by hand. Two tests delete the cached sign-in by building the LocalApplicationData "JalmeTra_BOX" cache path themselves. In the services tests, that delete does not check first whether the file exists. The token-refresher test fetches its token by splitting the login link on "code=" and calling the token endpoint through an SDK helper. The updater test also reads the entry assembly's name and version three separate times. I want each of these steps expressed once and shared, so the tests read clearly and do not drift apart when the cache location or token flow changes.

Right now Polling_GoesOn_AfterAFailedPoll calls File.Delete on a cache path it builds itself, and ClientTests builds the same path and guards the delete with File.Exists. TokenRefresher_RefreshesAgain_AfterAFailedRefresh builds its own HttpClient and splits the login link on "code=". It then calls GetDataAsync<TokenData> from BimLab.Api.Sdk.Utils, and that using directive seems to exist only for this call. Meanwhile ServerFixture already has a private AccessToken that pulls the code out with a regex, calls connect/token, and parses the reply as a JObject. So there are two ways of fetching a token and two ways of clearing the cache, and they already differ.

For the token, I can widen the fixture rather than keep a second path in the test. I'll expose a public Token(email) that returns the whole JObject, since that is what the client receives. AccessToken then becomes a one-line projection of its "access_token" field, so it keeps working as before. The refresher test converts the JObject with ToObject<TokenData>(). Once the SDK helper is gone, the BimLab using can be dropped too. Parsing goes through Json.NET rather than whatever GetDataAsync did, so property mapping on TokenData probably needs a quick check. The refresher test will catch it anyway if expiry or refresh_token come back empty.

For the cache, a static ForgetCachedToken on TestClient fits, because that is where the client-side setup lives. It keeps the File.Exists guard from ClientTests. The services test's unguarded delete only happens not to fail today: File.Delete on a missing file does not throw, but it would throw if the directory were missing. Both test files switch to the helper.

In ApplicationUpdater_PublishesReleased_ForNewerFeedVersion, I'll read Assembly.GetEntryAssembly()!.GetName() once into a local, program. The same name then sets the installed version and looks up the recorded one, so the test can't drift between its setup and its assertion. None of the behaviour under test changes. The existing tests stay as the check: the refresher still has to recover after the missing page, the polling test still has to start signed out, and the updater still has to record the running program's version under its name.